The test suites for the Excel save job and the start (open album) job each carry their own copy of the same reflection code for answering Mono's file dialog. That duplication should go: both tests should share one helper for typing a path into the dialog and confirming it, so future dialog tests can reuse it.

Today the `Answer` lambda in `StartJobTests` and the fallback branch of the one in `ExcelJobTests` do the same thing, differing only in the dialog type and the path they type. Each reads the private `owner` field off the form to get the `FileDialog`, pulls `fileNameComboBox` and `openSaveButton` by reflection, sets the text and clicks the button. The copies only change in whether they `TryCast` to `OpenFileDialog` or `SaveFileDialog` and in which path (`path` or `alm`) they type. I want one shared function in `ProgramFixture` that is generic over `T As FileDialog`. The type filter stays, so a save test won't answer an open dialog by mistake. The function returns False when the form has no `owner` of that type, which keeps the "not my dialog" behaviour the watchdog needs.

The Excel lambda still handles its options form first and then falls back to the helper. The start test shrinks to a one-liner. The reflected fields still sit on `FileDialog` itself, so the lookup keeps using `GetType(FileDialog)`, not `T`. Both existing tests should pass unchanged, since they are the test here.